The error-list code in the SSMS extension relies on unexplained literals: a bare number cast to a task category, and a hard-coded all-F GUID string parsed at runtime to pick the view for navigation. Anyone reading it must already know what those values mean. I want the same behaviour expressed in the SDK's own named terms, matching the cleanup going on across the other editor and shell helpers.

Right now both the conformance handler and the syntax-exception handler build an ErrorTask with Category set to (TaskCategory)10. The syntax handler also calls errorListProvider.Navigate with "{FFFFFFFF-FFFF-FFFF-FFFF-FFFFFFFFFFFF}".ToGuid(), which parses a string each time. Nothing is actually broken. The problem is that the intent is hidden, and the GUID depends on a string extension from Core.Strings just to produce a well-known logical-view id. I'll use TaskCategory.BuildCompile for the category and the LOGVIEWID_Any constant for navigation. The other option is to add local named constants that wrap the same literals, but that would only move the magic values somewhere else. Using the SDK names also fits the parallel changes to MARKERTYPE, __VSSPROPID and VSConstants.S_OK.

The behaviour must not change. I need to check that BuildCompile is really 10 and that LOGVIEWID_Any is the all-F GUID, and that LOGVIEWID_Any resolves from the imports this file already has. ToGuid was probably the only reason for the Core.Strings import, so I'll drop it and let the build confirm nothing else used it. The temporary line bump around Navigate stays as it is, incremented before the call and decremented after. A test should check that both handlers still produce the same category, that Navigate receives the same view GUID, and that the stored line ends up zero-based after navigation.